The default template for the recipe brochure is set to "Inhaltsverzeichnis Rezeptbuch.odt", but every other default template in the document export is a .docx file, and so is the expected suffix. The brochure export should use the matching .docx template, like the rest.

The DocumentExport class keeps a set of default template names as constants. STANDARD_SERIENBRIEF_VORLAGE, STANDARD_MENUEPLAN_VORLAGE, STANDARD_EINKAUFSLISTE_VORLAGE and STANDARD_REZEPT_DOKUMENT_VORLAGE all end in .docx. STANDARD_REZEPTBROSCHUERE_VORLAGE is the odd one: it names "Inhaltsverzeichnis Rezeptbuch.odt". Its doc comment even says this clashes with the .docx suffix. When the brochure export falls back to its default, it probably looks for a template that does not exist as .docx, or opens an .odt with a .docx processor.

I'll change the constant to "Inhaltsverzeichnis Rezeptbuch.docx" and rewrite the comment so it no longer describes a mismatch. I won't add special handling for .odt. Nothing else here uses .odt, so one constant is the right place to fix it. I still need to check that a template with the .docx name actually ships wherever the templates are deployed. I also need to check whether stored user settings still point to the .odt name. A test should assert that the brochure default ends in .docx and resolves to an existing template.